The flying monster class YKMonsterBaDa carries names that read badly. Its smoothing time for following the platform is called MosMovementSpeed, which hints at a different monster type and confuses anyone tuning it. In the fly-out code, the off-screen target is called pos1, which says nothing about its role. This is part of a wider readability pass across the game scripts. The goal is clearer names for the smoothing value and the fly-out target, with the monster behaving exactly as it does today.

In YKMonsterBaDa, a protected float MosMovementSpeed set to 0.3f is passed as the smooth time to Vector3.SmoothDamp. That happens in two places: when the monster tracks the x position of currentPlatform's second child, and in the other branch when it is more than 2 units from its destination. The "Mos" prefix is unclear for this class. The same file has two local variables named pos1, one in each branch of the TakeOut check. Each is a point at YKCameraController.CameraBoundsMinX - 4 at the monster's current y, and each is Lerp'd toward, with Time.deltaTime * 1.3f in one branch and plain Time.deltaTime in the other.

I plan a pure rename: MosMovementSpeed becomes MovementSpeed, and pos1 becomes target in both branches. I considered merging the two TakeOut branches, since only the speed factor differs. I'm leaving that alone to keep this change purely a rename.

The real risk is the field. It is protected, so subclasses may reference MosMovementSpeed, and YKMonster or a sibling class may already declare a MovementSpeed, which would cause hiding or a conflict. I still need to search the project for both names. The value stays 0.3f, and it isn't serialized because it isn't public, so no inspector data is lost. No behaviour should change. A quick play check should confirm that BaDa still follows platforms and exits left at the same pace.